SaDialog no longer fits its base class DG.UIDialog, which now declares Awake, Start, OnEnable, OnDisable and OnDestroy as protected virtual. SaDialog's same-named methods hide them, which draws compiler warnings and muddles the intent. SaDialog should properly extend the base lifecycle so dialog pop/destroy events keep working.

SaDialog declares Awake, Start, OnEnable, OnDisable and OnDestroy as plain protected void. Each one already calls its base counterpart, and all but Awake then do their own ad work: OnEnable calls _HideAD, and the others handle the banner. UIDialog now marks all five as protected virtual, and its OnDestroy raises eventDestroy, which the game scene uses to pause and resume. A non-virtual method with the same signature only hides the base member. The compiler warns about this and asks for either override or new.

Hiding is not what I want. Override is the honest choice because SaDialog's bodies already chain to base. It also keeps virtual dispatch right if anything further subclasses SaDialog. So I'll mark all five as override and leave the bodies untouched.

Other UIDialog subclasses probably need the same treatment, so I'll check them. A test should pin down that destroying a SaDialog raises eventDestroy exactly once. It should also check that enabling the dialog still hides the ad.